The animated popup manager is driven through a tangle of near-duplicate entry points. Setting slide direction and mode can be done through several differently named methods, and closing a popup through several more, each with a slightly different name. The friends letter popup and the various input popups (profile love input, save slot input, save cutscene input) each pick whichever variant they like. It is hard to tell whether the variants really differ, and easy to call the wrong one. I want one way to configure a popup's animation and one way to hide it, used by every caller, with each popup behaving as it does now.

Right now FriendsLetterPopupManager configures its animatedPopupManager through three names: ApplyPopupDirections, ConfigureSlideDirections and ApplySlideSettings. The argument shapes are the same everywhere: a direction value that is 1 in most methods and 0 in HideLetterAnimated, then -1, then a bool that is true in ShowLetterWithRevealAnimation and HideLetterAnimated and false elsewhere. PlayCloseAnimation closes through CompleteHideWithShowCallback. The input popups close through CompleteHide, ResetAndHide, HideWithFadeReset and CompleteHideWithShowCallback, with no visible pattern to which they choose. ShowLetterWithRevealAnimation and ShowLetterClosingAnimation call ApplySlideSettings with the same kind of arguments that ShowLetterOpenedAnimation passes to ConfigureSlideDirections. So the name a method uses seems to come from habit, not from any intended difference. That is the real problem. Each alias is one more thing to read before trusting a call site.

My plan is to bring the manager down to one configuration method that takes the same three arguments, and one hide method, and to point every caller at those. The other route the code suggests is to keep the aliases and mark some as preferred. That leaves the ambiguity in place, and any further popup would copy whichever name it finds first. Renaming at each call site while keeping the exact argument values keeps the slide directions and flags as they are. I won't touch the surrounding logic. Each letter method still sets pendingEventName first, still calls gameObject.SetActive with the same true or false value, and still branches on isClosed.

The risky part is the hide variants. Their names hint at different side effects: a fade reset, a show callback, a plain reset. Before merging them I need to read each one in the manager and check that they really do the same thing, or that the single hide keeps whatever side effect matters. The show callback on CompleteHideWithShowCallback is the one I'm least sure of. If it fires something that the friends letter or save-slot flow depends on, the merged hide has to keep it. The configure aliases probably differ less, but I'll confirm they write the same fields. Every other caller of the removed names across the project needs the same update, or the build breaks.

A test should open and close each affected popup. For the letter popup, it should check that the direction and flag values reach the manager unchanged, including the 0 direction in HideLetterAnimated and the true flag in the two reveal/hide paths. For the input popups, it should check that the popup still hides after the event is dispatched and that any follow-up which used to fire on close still fires.